In the save code of PlayerLoadManager, the loop that writes each arms entry's state and fray_num into the XML uses vague names like node2 and node3, plus throwaway locals. This makes the routine hard to read. Please tidy it so each target node is obviously identifiable, without changing what gets saved.

Right now the arms loop goes from 1 to armsTableNode.Count. For each entry it takes the FirstChild and calls it node2. It reads GetState() from the matching PlayerArmsModel into a local, then writes that value's string form as InnerXml. It repeats this with LastChild as node3 and GetFray_num(). The names node2 and node3 say nothing about which field each node holds. The locals only exist to be converted to a string on the next line. The nearby comment already says fray_num is stored last.

I'll rename the nodes stateNode and frayNumNode and put the getter call straight into the InnerXml assignment. I'm leaving alone the loop bounds, the 1-based indexing into both armsTableNode and player.armsTable, and the first/last child convention, so output stays byte-identical. A round-trip save/load test should confirm each arms entry keeps its state and fray_num. The same kind of inlining is happening in the other managers. The toolTableNode loop below probably deserves a look for the same treatment.